In the Financial document management pages, the "Not Started" view does not resolve to its dedicated page (23000337) or package (financial.23000337). The perspective it was matched against no longer corresponds to how that view is selected, so users probably land on a fallback page. The "Not Started" view needs to map to its own page and package again.

In this generated controller, two methods pick an identifier by checking Model.CurrentPerspective. One sets pageId to "23000337" and the other sets packageId to "financial.23000337", both when the perspective equals FinancialDocumentManagementPerspectiveEnum.NotStarted. The comment above each check still describes perspective 236094, named NotStarted, titled "Not Started". The perspective enum is probably being changed elsewhere so that this view is carried by the Default member, and then the NotStarted comparison no longer matches the view it is meant for. The fix is to compare against Default in both places and leave the returned IDs as they are.

Both methods have to change together, or the page and the package will disagree. I also need to check the enum definition, how CurrentPerspective is set, and any other generated controllers that still use NotStarted. A test should confirm that a model whose perspective is Default resolves to "23000337" and "financial.23000337", and that the other perspectives keep their current mappings.